On Android, shared code that asks DependencyService for the picture picker or the camera service gets nothing back, so taking or choosing a photo cannot work. Both lookups should return the Android picker, so photo flows from shared pages work on the device.

PicturePickerImplementation implements IPicturePicker and opens CameraActivity or a gallery chooser. It hands back tasks from completion sources held on MainActivity.Instance. Nothing registers it with Xamarin.Forms, so DependencyService.Get<IPicturePicker>() probably returns null. The same likely holds for the other Android services, such as SystemService, FileService and the badge, share and install services, so each of them needs its own assembly-level Dependency attribute as well. Shared code also asks for ICameraService, and no Android type implements it.

I will add the Dependency attribute to this file. I will also make this same class implement ICameraService, and not write a second class. Every camera path goes through the one set of completion sources on MainActivity, so a second implementation would only copy that state handling. I will implement the ICameraService members explicitly. TakePhotoAsync forwards to GetImageByCameraStreamAsync, TakePhoto2Async to GetImageBytesAsync, and TakePhoto3Async to GetImageByUploadStringAsync. This keeps the public surface of the picker the same and avoids clashes between the two interfaces' names. Tests should check that both lookups resolve to PicturePickerImplementation. They should also check that a camera round trip through either interface completes and returns decodable image bytes.